Opening the unit status window for a weapon given only by its master number, with no owned copy, fails. The weapon level line reads the owned weapon's level limit without checking whether the weapon is owned. The window should open normally and show the level as "0/0" for an unowned weapon. Weapons previewed by master number, not owned, need to display without breaking the window.

In ComDisp2DStatUnit the level label text is built from lv and owner_weapon.LevelLimit. lv already falls back to 0 when owner_weapon is null, and to m_BeforeLevel during a level-up. The limit, though, is read from owner_weapon with no check, and a comment even notes that this path assumes an owner weapon exists. When the window is opened for a weapon by its master number (SetUnitStatusReq with an index of -1, not owned, and master number 1), owner_weapon is probably null, and that dereference throws before the label is set. I want to guard the limit the same way lv is guarded, falling back to 0, so the label reads "0/0" and the stale comment goes away. I'll leave the cost line alone, since it reads from weapon, not owner_weapon.

Other uses of owner_weapon in the same display routine still need a look for the same assumption. For the test, I'm extending the existing soldier unit status test in VillageJobTests. After the owned soldier's check, I close the window, wait for DispFg to clear, then reopen it with index -1, not owned, and master number 1. Then I wait until the window is displayed and tx_info_unit_wp_lv under info_unit_wp on the "-1" unit reads exactly "0/0". That pins both the missing level and the missing limit. The header comment of the test also needs updating to cover this case.